This device class implements most of `IProgrammingDevice` explicitly. Its address, library, resource list, scan time, error info, compile, import and project-compile members can only be reached by casting to that interface. `IsCompiled` and `ProductType` do not take part in the base class's dispatch either. So code holding the concrete device, or its base type, either cannot see these members or gets the base's answer instead of this device's. The device should expose them as ordinary public members, giving the same result through every reference. It should also build against the renamed monitor-adaptor IEC address event.

Today the device implements `IProgrammingDevice` almost entirely with explicit interface members. These include `AddressFunction`, `AvgScanTime`, `DeviceNotCompileEnum`, `ErrInfor`, `IsCompiled`, `LibraryFunction`, `ProductType`, `ProgResourceList`, `Compile(Action)`, `ImportToProjectTree`, `ImportIspToProjectTree` and `ProjectCompile`. Some neighbouring members are already plain public properties, such as `IsActiveControllerFucntion` and the `DeviceInfoObject` pass-through. That leaves the class half public and half hidden behind the interface.

The concrete problem is that the device base type now appears to declare `IsCompiled` and `ProductType` as overridable. The AS side, for instance, overrides `ProgResourceList` on its base. An explicit `IProgrammingDevice.IsCompiled` does nothing for a caller that holds the base reference. That caller would get the base's value, not this device's rule that it counts as compiled only when both the program and EtherCAT are compiled. `ProductType` has the same gap. So I am turning those two into `public override`. The rest become normal public members so they can satisfy the interface implicitly and be reached directly.

I considered keeping the explicit implementations and adding public forwarders. That doubles every member and leaves two paths that can drift apart, so I am not doing it. I am also not making `ProgResourceList` an override here. In this device it just returns an empty sequence of `ProgResourceItem`. Whether the base declares it virtual needs a check. If it does, the public property would hide it, and I should decide between `override` and `new` rather than leave a compiler warning.

The bodies stay as they are. `AvgScanTime` still returns "0", `ErrInfor` returns 0, `ProductType` returns null, and the resource list stays empty. `Compile(Action)` still compiles with an empty device list and hands `continueWith` to the compiler. `ProjectCompile` keeps its finally block, which sets all three flags back to true even when Compile throws. Both import methods stay empty. Making `Compile(Action)` public may collide with, or make ambiguous, other `Compile` overloads on the base or in callers, so I need to look at those. I also need to check that no caller relied on the explicit form to get different behaviour from a same-named base member.

The monitor adaptor event has been renamed from `OnTryGetIecAddressToAhAddressEvent` to `OnGetIecAddressToAhAddressEvent`. The subscription where the `MonitorAdaptorCorner` is created must follow the new name. It stays wired to `MonitorAdaptor_TryGetIecAddressToAhAddress`, so the handler itself does not change. Other devices that subscribe to that event probably need the same rename. The base must really mark `IsCompiled` and `ProductType` as virtual or abstract, or the overrides will not compile.

A test should read `IsCompiled` and `ProductType` through the concrete type, the base type and `IProgrammingDevice`, and require identical results. `IsCompiled` should be false whenever either the program or EtherCAT is not compiled. It should also pin the constant values: "0", 0, null and an empty resource list. Finally, it should check two behaviours. `ProjectCompile` must leave the three flags true after a throwing compile. And after monitoring starts, raising the renamed adaptor event must still reach the IEC-to-AH address handler.